The level-up test loop in HostTests names its loop variable `line`, but each value is a mChooseView handler name (showMeixue, showLvUpView, levelUp) that is tapped, not a line of text. Rename it to say what it holds. The test's behaviour and assertions must stay the same.

Today the test walks a fixed array of four strings and passes "tap mChooseView " plus each one to Program.Command. The strings are handler names on the choose view: showMeixue, showLvUpView twice, then levelUp. The variable is called `line`, which suggests a command line or script line and misleads anyone reading the test. I'm renaming it to `handler`. That matches the name the button table in GameScenes uses for the same idea, where the settlement handlers are built as "MHUISettlementView." + handler.

This is a rename inside one foreach, so the tapped sequence, the order and the duplicate showLvUpView tap all stay as they are. The assertions on meixue level "2", gold "98800" and an empty PlayerLoop.Exceptions also stay. No other code refers to this local, so nothing else has to change, and no new test is needed. The existing test passing unchanged is the check.